The wrapper classes for the TeX presentation types are hard to read and review. Each method is wrapped in nested `#region PyFuncWrapper …` / `#endregion` markers that add noise but no structure anyone uses. The cast helpers also use scratch-style local names such as `stack1` and `tmp` that say nothing about what they hold. I'd like the device wrapper, and its sibling wrappers, to read like ordinary hand-maintained code. Marshaling behaviour, return codes and error reporting must not change, because native callers depend on the exact 1/0/-1 and 0 results.

The device wrapper class, `WrpCs_Device_6F4C9479`, is a static class of interop entry points. There is one group labelled for the `IDevice.get_PageCount` accessor. A second group is labelled for the bridge helpers `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf`. Each sits inside its own `#region`, and those regions sit inside an outer region per bridge name. The labels repeat long identifiers like `IBridge_IDevice_07E2DDA6`, whose meaning is unclear. The doc comments above each method already say what the method does and what its return values mean. The regions only add vertical bulk and a second, less useful description. Because regions have no effect on compilation, I can take every one of them out, opening and closing alike, without touching behaviour.

The cast helpers are the other readability problem. In the `btp_CastTo` member, the unwrapped argument from `GenericMarshaler.ToVarInstance(arg_0)` lands in a local called `stack1`. The result of the `as global::Aspose.TeX.Presentation.Device` test goes into `tmp`. The `btp_CastAs` member has the same `tmp`. I'm renaming these to `value` for the incoming object and `instance` for the typed device. Those names match the doc comments' wording about "null or a device". They don't clash with the parameters `arg_0` and `argOut_1`. In these static methods `value` is just an ordinary identifier, since it is only contextual inside set, add and remove accessors.

I considered going further, for example with pattern matching (`is Device instance`) or merging the null branch into the type test. I'm not doing it. Either step would change the shape of code that is repeated almost identically across many wrapper files. A mechanical rename keeps every file diffable against its siblings and keeps the review trivial. The sibling wrappers I'm touching in this pass keep the same assignment-in-condition form. So this file does too.

The semantics I must preserve are spelled out in the comments. `btp_CastTo` writes a handle for null and returns 1. It also writes a handle and returns 1 when the object is a `Device` or subtype, returns 0 for any other type, and returns -1 from its catch blocks. `btp_CastAs` requires a non-null input via `ToNotNullInstance` and returns 0 only for a non-device. The page count accessor still returns 0 on a bad handle or failed read. That stays ambiguous with an empty device, as its comment already admits; this change doesn't address it. The try/catch structure and the `FromObjInstance(...).ToPointer()` calls stay exactly as they are. Only the identifiers passed to them change.

The same treatment applies to the sibling wrappers in the package. The save options wrapper gets the same treatment for its region markers and its `stack1` local. The glyph data and XPS device wrappers get the `stack1`/`tmp` renames. The PDF save options wrapper has leftover `using` directives that can go, including `System.Runtime.CompilerServices`, `Aspose.TeX`, `Aspose.PyGC` and the presentation namespaces. It also has a redundant `(object)` cast on the `typeof` in its type-of helper. I should still check that nothing in that file relies on those `using` directives before dropping them. Doing all the wrappers together keeps them consistent.

Since no behaviour changes, the main check is that everything still compiles and any existing interop tests pass unchanged. A test worth having would pin the cast contract for the device wrapper. CastTo with null should give 1 and a handle for null. CastTo with a device or a subtype such as the XPS device should give 1. CastTo with an unrelated object should give 0. CastAs with a non-device should give 0. That would catch any accidental slip during the rename.